When the cursor is on a 3D text button and the button gets hidden, for example when a menu closes after a click, the button stays enlarged. It still counts as hovered when it is shown again. Hidden buttons should return to normal size and drop the hover state.

TextButton3D scales its transform by 1.4 in OnTriggerEnter when the Cursor-tagged collider arrives and sets inClickArea. OnTriggerExit presumably divides the scale back and clears the flag. The existing comment already admits this only works if every enter is matched by an exit. A button whose GameObject is deactivated while the cursor is on it never gets that exit. So it comes back at 1.4× size with inClickArea still true, and the next enter probably compounds the scale to 1.96×.

I handle this in OnDisable, which runs whenever the component or its object is deactivated. If inClickArea is set, I undo the scale and clear the flag, the same as an exit would. Guarding on the flag makes this idempotent, and a real exit arriving later does nothing extra. A test should click a button that hides its menu, bring the menu back, and check that the scale is exactly one and stays one through a later enter and exit. I also reword the comment, since the pairing no longer depends on a matching exit.